The order list has several problems. After returning from a tender or design-fee payment, the list is never refreshed, and if the order fetch returns nothing the page is left untouched. Switching filters or pages quickly can show results from an older request instead of the latest one. Old order rows are dropped without being released, and measuring the date-range label leaks a graphics object. Choosing a page size from the menu always shows 5 per page, whatever was picked. The list should always show current, correctly sized results without leaking resources.

Today the entry point splits into two paths. When it is called back after a payment with a type and an id, it fetches `_orderList` synchronously, looks for the matching order (type "00" by goods TenderId, type "01" by a pack's StageId), and forwards it to `ContinuePayClick`. It never rebuilds `pnlMain`, and a null list makes it return early. Only the other branch calls `AsynGetMyOrderList`. So after a payment callback the panel keeps whatever it showed before, possibly stale rows or nothing, even though payment state has probably changed. I'll keep the synchronous lookup, since the match has to happen before forwarding. A null list will only skip the lookup, by guarding both type branches with `_orderList != null`, and `AsynGetMyOrderList` will run unconditionally afterwards.

`AsynGetMyOrderList` starts a fresh background thread for every call. Nothing orders these threads, so two quick calls can finish in either order. The older one can then call `ctrlPaging1.Init` and fill the panel after the newer one, leaving the wrong page or filter on screen. I could keep a reference to the running thread and abort it, but aborting a thread in the middle of a controller call is unreliable. I'll use a version counter instead. Each request takes `Interlocked.Increment` on `_requestVersion`, and the thread body takes a lock so fetches run one at a time. Once inside the lock, a thread whose version is no longer current returns without fetching. The one that runs records its version in `_runningVersion`, and `GetMyOrderList` copies that value into a local first thing. Inside the final UI-thread invoke, it returns early if a newer request has arrived since. The early exit inside the lock saves a network call for requests that were superseded while waiting. The check on the UI thread covers a request that arrives while a fetch is already in flight.

One edge case needs a look. When a stale result bails out of the final invoke, the loading indicator may not be hidden if hiding it lives there. A newer request always follows and takes the lock next, so it should set things right. I also need to remember that `_orderList` and `pageInfo` are shared fields. The payment path writes them on the calling thread while a background fetch may write them under the lock, so that code probably deserves a look later.

`pnlMain.Controls.Clear()` removes the `CtrlOrderItem` rows without disposing them, and their `ContinuePay` subscriptions stay attached. Before clearing, I'll walk the controls from the end, unhook `ContinuePayClick`, and dispose each order item. Iterating backwards keeps the indices valid if disposing removes a control from the collection.

Two smaller fixes fit here too. The date-range menu handler calls `lblDateRange.CreateGraphics()` and never disposes the result. I'll wrap it in a using block and keep the width calculation as it is. The page-size menu handler hardcodes `PageSize = "5"` while `Total` already takes `item.Tag`, so every menu choice gives 5 rows. `PageSize` should take the tag as well. Setting `Total` from the tag is odd, but I'll leave it.

Tests should check four things. After a type "00" or "01" callback, the matching order is forwarded and the panel is rebuilt, and it is still rebuilt when the fetch returns null. Issuing two requests back to back leaves the pager and rows from the second request. Repeated refreshes do not keep old order items alive or subscribed. Selecting a page size applies that size to the next fetch.